Crates built in code for the game world have no conveyor-belt prefab. When Home shows a crate on its conveyor belt, there is nothing to place. Each crate type should carry its own conveyor-belt object, as the real assets do, so the menu's crate flow can be driven end to end in tests. Crate sprites and child-node helpers should come from the same place the game scene uses.

Right now GameWorld builds each crate with a price, a conveyor-belt price, an opening prefab made with Engine.CreatePrefab("CrateOpening" + type), a sprite and a free-crate key. crate.conveyorBelt is never set, so anything on Home that instantiates a crate onto the belt gets null. The Menu scene is also starting to build a real conveyor belt tied to the warehouse's crate opening. I am adding a per-type prefab named "ConveyorBeltCrate" + type, which follows how the opening prefab is named.

The sprite is made inline with Sprite.Create on a 64×64 texture. GameScene now has a BlankSprite helper and a public-facing Child helper, so I import GameScene statically. I use BlankSprite for the crate sprite and drop GameWorld's private Child, which would otherwise clash with or duplicate GameScene's. I still need to check that every remaining Child call in GameWorld resolves to GameScene.Child with the same signature, taking a parent GameObject and a name and returning the new child's Transform. A test should pin down that each crate type in the inventory has a non-null conveyorBelt. It should also check that a crate reaching Home's belt can be opened.